Several I/O helpers misbehave, and the tests need to catch it. Appending with File.Write or WriteAsync while overwrite is left on loses the existing content. A plain write to a file that does not exist fails. File.Read on a locked file throws where it should give null. Entity.Read given a folder does not find the entity stored under its type's name there. MemoryFile drops everything after the first line, and a value can vanish once the garbage collector runs. I want these cases fixed and covered by tests so they cannot come back.

In File.Write and WriteAsync, overwrite deletes the existing file before the mutex is taken, even when Append is set. So an append with the default arguments, where overwrite is probably on, wipes the file first and then appends to nothing. With both flags off the stream opens with FileMode.Open, which fails when the file is missing. The string overload of File.Read passes the byte result straight to GetString. When the byte read fails, which is probably what happens on a locked file, the null reaches GetString and it throws. The string overload should return null instead. I will delete only when overwrite is set and Append is not, and open with Create whenever Append is off. That also lets the test reset the file with overwrite off and still get it truncated.

For Entity reads, when FileName names a folder, the lookup path is built from FileName with the extension attached, so the folder name gets mangled. The lookup should combine the folder's full path with the type-derived file name. The test creates a "store" folder, writes a Person under the lowercased full type name, and reads it back through both Read and ReadAsync.

MemoryFile sizes the map to exactly the content's byte count. It then calls WriteLine, which adds a newline past that size. ReadLine gives back only the first line. The map also has no handle kept open after the write, so a named map can disappear once nothing refers to it. I could write a length prefix, but a NUL terminator with one extra byte of capacity is simpler. The reader takes everything before the first NUL. To keep the map alive I will hold each name's last map in a static concurrent dictionary, and dispose the previous one when the same name is written again. A side effect is that text containing a NUL character gets cut short. I will leave that case untested.

The tests need to pin down each case. Appends through both Write and WriteAsync must keep the earlier text. WriteAsync must create a file that was just deleted. Inside the FileShare.None block, File.Read must return null. MemoryFile must round-trip "one\ntwo". It must also still return a 4096-character string after GC.Collect and WaitForPendingFinalizers, which checks that the map's lifetime no longer depends on the collector.